The product identifier "org.ralroriaapp.windows" is written out by hand in several places across the installer: when building the package manifest, when checking install records, in firewall rule owners and in uninstall registration checks and writes. If one copy drifts or a typo slips in, installs get treated as foreign. All of these places should use a single definition so they always agree.

In Program, the manifest-building command passes the literal "org.ralroriaapp.windows" into the PackageManifest constructor. The root-validation path rejects with 21 any record from Installation.ReadPackage whose Product differs from that same literal. The same string also appears in LocalNetworkAccess, where it prefixes the owner SID for rule ownership. It appears again in UserRegistration, both where the serialized state and the RalroRiaProduct registry value are checked and where the RalroRiaProduct value is written. Every one of these must match byte for byte. A mismatch would not fail to compile. It would show up at runtime as "Foreign uninstall registration" or as return code 21.

I'll give the identifier one home on Installation as Installation.Product. Installation already owns PackageFiles, ReadPackage and Hash, so it is the natural place, and every caller already references it. Program and the other two classes then refer to it. The value itself stays exactly the same, so existing install records, registry values and rule owners written by earlier builds still match. A test should assert that Installation.Product equals the old literal. It should also check that a manifest written by the build command round-trips through ReadPackage and passes the product check.